The save-loading code that restores item property values uses locals named temp, temp2 through temp8 in three near-identical switch blocks, one per ItemProperty.Type. The numbers are in no logical order (temp8 is the FloatRange case, listed second), so it is hard to tell which local holds which property type. That makes this fragile loading path harder to review and change. The locals should get names that say what type of value they hold, consistently across all three blocks. Loading behaviour, including the RoverPowerExtension clamping and the NaN fallback, must stay exactly the same.

Each of the three switch blocks does the same thing per property. It reads the current property struct or value through item.GetPropertyValue(propertyName), overwrites it with the parsed saved string, and writes it back with SetValue. The first block also treats "RoverPowerExtension" specially. For Float and Int it clamps the parsed value with Mathf.Min against the property's Default. In all three blocks a NaN float logs "NaN float while loading" plus the item name and falls back to Default. The logic is fine. The problem is purely readability. The temp/tempN names carry no meaning, and the numbering jumps around, so a reader has to scan back to the declaration to know whether temp3 is an IntRange or something else.

The numbering exists because every case section in a C# switch shares one declaration space. Each local in a single switch needs a unique name, and someone solved that by counting upward. The fix is to replace the counter with the type: floatValue, floatRangeValue, intValue, intRangeValue, stringValue, boolValue, randomIntValue, randomFloatValue. These are unique within a switch by construction. I use the same set of names in all three blocks so the parallel code reads identically and stays easy to diff by eye. The old code already reused temp across the three blocks, so the blocks are in separate scopes and the reuse stays legal.

I considered going further. I could pull the shared switch into a helper that takes the item and the saved name/value pair, which would remove the triplication. The first block differs, though, because of the RoverPowerExtension clamp, and folding that in means a flag or a callback. That is a behavioural refactor of save loading and deserves its own change. The same goes for the String and Bool cases. They read the existing value and then immediately overwrite it, which is redundant, but I leave that shape untouched so this stays a rename with no semantic risk.

Name collisions are the main edge case. The RandomInt and RandomFloat cases already declare values and floatValues in the same switch scope. floatValue is distinct from floatValues, but the two are one letter apart, so I keep that in mind when reading. I still need to check that nothing enclosing these switches already declares intValue, boolValue, stringValue or the others, for example in the loop bodies around item, itemData, i and z. The compiler would reject a shadowing conflict, so building the project confirms this. Every use of a renamed local has to change with it: the .Current and .Default accesses, the setMin/setMax calls and the final SetValue argument. A missed one would either fail to compile or, worse, bind to a different local with a similar name.

Nothing else in the project refers to these locals, so no other code has to change. The comment about NaN falling back to Default stays accurate as written.

A test here should pin down that loading results are unchanged, not the names. Loading a saved RoverPowerExtension whose Float or Int value exceeds Default should still yield Default. A NaN float should still restore Default and log the error. RandomInt and RandomFloat strings split on ';' should still set min and max from the two parts. String, Bool, IntRange and FloatRange values should round-trip as saved. If such load tests probably already exist, running them before and after is enough.